The shared framework library the application is built against now uses `Draberix` as its root namespace instead of `Kcms`. Across the SOLNOREN project, code still refers to `Kcms`, both in `using` directives and in fully qualified names. Examples are the static fields on the main global class, the stock-movement helper, the order-to-comanda transfer, and the designer code of forms such as `frmTemplatePedido`. As a result the project no longer builds against the current library. Every reference needs to point at the new namespace, with no change to runtime behaviour.

The global static class is the hub most forms use to reach shared services. It imports `Kcms.Database`, `Kcms.Sql_Assistant`, `Kcms.Log_Events`, `Kcms.Solus.Param`, `Kcms.Solus.MovEstoque`, `Kcms.Class`, `Kcms.Params` and `Kcms.Forms`. It also declares several fields with fully qualified `Kcms.*` types, among them `db`, `dbu`, `SlsLgn`, `le`, `par`, `ae`, `sqlAst`, `TabelaDePreco`, `objBina`, `objDllBina` and `loginUser`. Constructor calls and static accesses are spelled the same way, for example `new Kcms.Solus.MovEstoque.AlterarEstoque(...)`, `Kcms.Solus.Usr.Codigo`, `Kcms.Solus.Sls.Inicialize(db)` and `new Kcms.Bina.IT_OBJBINA()`. Once the library exposes these types under `Draberix`, every one of those references stops resolving.

The fix is a mechanical replacement of the `Kcms` root with `Draberix`, leaving the rest of each qualified path alone. I considered a namespace alias such as `using Kcms = Draberix;` in each file. It would only rescue the fully qualified expressions. The plain `using Kcms.X;` directives would still have to be rewritten, so the code would end up with two spellings for the same thing. I also considered dropping the full qualification and relying on the `using` directives. That would change more than needed and risks ambiguity. This file already declares `public static Param Config;` while importing `Kcms.Solus.Param`, which is a namespace named `Param`. The explicit prefixes on fields like `par` and `ae` keep those references unambiguous, so I keep them qualified and only swap the root.

The replacement has to stay limited to the namespace segment. Type names that merely contain "kcm", such as `kcmTextBox` in the form designers, are member names inside the library and stay as they are. Only their `Kcms.Controls` prefix becomes `Draberix.Controls`. Some identifiers are local to this project and are not part of the library: the `SOLNOREN` namespace, `SOLNOREN.VDA`, `IT_OBJNF`, and project types like `bsPedidoComanda`. Those stay untouched. `AssemblyInfo`, used to build `le`, resolves through the imports and needs no edit here, though it is worth confirming it still resolves after the rename.

The logic itself does not move. The ordering comments still hold. `AbrirParametros` runs before `AlterarEstoque` is built from `par.Vendas.IdCdTipoEstoque`. `IdTelas` is read before `bsPedidoComanda` is built. Package components still multiply `QTDE` by `aQtde` and round to `par.Geral.DigitsQtde` before calling `ae.Start`. The only edit in that code is setting `ae.CodigoUsuario` and `ae.LoginUsuario` from `Draberix.Solus.Usr` instead of `Kcms.Solus.Usr`.

The rename runs through the rest of the project as well. `bsPedidoComanda` uses `Kcms.Dialog.Msg.Warning` and `Question`. The finance screen reads `Kcms.Solus.Financeiro.ML.Lancamento.FormaPagamento`. The VDA code and form designers import many `Kcms` namespaces. All of these need the same treatment, and so probably do any remaining source files. A project-wide search for the `Kcms.` prefix after the edit should come back empty. The project's assembly references probably also need a look, to make sure they point at the renamed library.

For verification, the main check is that the solution compiles cleanly against the `Draberix` library. I would also search for any remaining `Kcms` namespace usage. A smoke test should confirm behaviour is unchanged. The test opens parameters and moves stock for a package product, checking that component quantities are still multiplied and rounded as before and that the user code and login still reach `AlterarEstoque`. It then transfers an order to a comanda, checking that the cancelled-order and missing-item warnings still show the same messages. Finally, it opens `frmTemplatePedido` to make sure the designer-created `kcmTextBox` still loads.